In the bill-lookup window, selecting a bill shows an empty detail grid. The detail lines (code, name, quantity, price, total) never appear, so the cashier cannot see what a bill contained. The detail grid should list each line of the selected bill.

Right now ShowDetails sets dgvDetails.DataSource to the selected bill's details collection. When there is no valid selection, it sets DataSource to null. The binding produces no columns or values. BillDetail exposes its members as fields rather than properties, and WinForms data binding only reads properties. I could turn BillDetail's fields into properties, but that type is probably shared elsewhere, and that would widen the change. I could also project the details into an anonymous type or a DataTable. The simpler fix is to stop binding and add the rows by hand: UserCode, FullName, Qty, Price and Total for each detail.

This only works if dgvDetails has those five columns defined in that order. I still need to check the designer for that. I clear the rows first and then return early when bills is null, there is no current row, or the index is out of range. That way a stale selection never leaves old lines showing. A test should select a bill and check the grid's row count and its cell values against that bill's details.